The generated serializer for PBViewArmySoldierLevel, like its sibling serializers, no longer builds against the protobuf-net runtime the project links. It calls a subtype-check helper on TypeModel and names the varint wire type in a way that runtime does not provide. Serialization of the level and type fields should work again, with wire output left as it is.

Today the writer for PBViewArmySoldierLevel does three things. It checks that the instance is exactly that type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype if it is not. When typeSpecified is set it writes field 1, and when levelSpecified is set it writes field 2, each with ProtoBuf.WireType.Varint, then the Int32 value. Last, it appends extension data. The protobuf-net build we reference probably lacks the ThrowUnexpectedSubtype helper, and it probably spells the enum member Variant, not Varint. Both references then fail to resolve. I will throw an InvalidOperationException inline, with "Unexpected sub-type: " and the type's FullName, and switch to WireType.Variant. I won't reimplement the missing helper inside the library, because it is simpler not to touch the runtime.

The same edit has to go into every generated serializer: SoldierCount, PBViewArmy, PBColumn, PBActivityRuleConf, PBViewArenaRevenge, PBViewUserServerInfo and the others. Some use different formatting, like global:: prefixes. A test should round-trip a message with both fields set. It should check that the bytes still carry varint field headers for fields 1 and 2, and that passing a derived instance throws InvalidOperationException.